Logging in with a registered email but a wrong password does not behave as users expect. An error dialog titled "Error" should appear with the text "The email or the password is not right." It should stay open until the user presses OK. After that the user should remain on the login screen, still signed out, so they can correct the password and try again.

The UI tests already cover the login wall and other dialog flows. They open content, click buttons by name, and wait on DialogPopupContainer.Opened until a dialog closes. The wrong-password path has no coverage, and it probably needs fixes in the other files so the failure ends in the expected dialog. Otherwise it may surface as an unhandled exception, a generic message, or a navigation away from LoginContent. The service's rejection has to be mapped to the user-facing message, the dialog shown with a single OK button, and the login screen left in place. Whatever those fixes turn out to be, the outcome is fixed: the dialog, the message, and the screen staying put.

For the test, I register a fresh account with a unique email through ITriviaClient.RegisterUserAccount with password "secret". I open the login screen from the login wall and type the right email with "wrong-one". I find the dialog by matching a TextBlock with text "Error" rather than taking any open dialog, so an unrelated popup cannot satisfy the wait. I assert the exact message, press the only Button, and wait for IsOpen to turn false. Then I check two things: the same LoginContent instance is still in the navigation frame, and IAuthenticationService reports not authenticated.